Converting an admission file stops with an error when a birth date is not a real calendar date. Examples are a placeholder of all zeros, or a date written without zero padding such as "2023-1-5". Such values should pass through unchanged as text in the BirthDate element of the personal information, so one bad field does not sink the whole file. Also, when a file has no header and one is built from its name, DateOfSubmission should be written as a dashed date (year-month-day), matching how other dates appear in the output.

The date handling takes the raw value and checks its length against 8. Only after that check does it strip non-word characters, and then it builds a DateTime from the parsed parts. "00000000" passes the length check, parses to year, month and day of zero, and the DateTime constructor throws ArgumentOutOfRangeException. "2023-1-5" is also 8 characters long, so it passes the check, but stripping leaves "202315". After that, the substring parsing or the constructor throws. Nothing catches the exception, so the conversion fails.

I will strip the separators before the length check, so an unpadded date falls into the existing short-value path and stays plain text. I will also wrap the construction in a try/catch for ArgumentOutOfRangeException that falls back to the original field value. Validating each component up front would duplicate what DateTime already checks, including month lengths and leap years. The second converter that formats dates has the same unguarded constructor, so it needs the same fallback. For the DateOfSubmission of a header built from a file name, I expect the value to come out in the dashed form. The existing test's expected format has to move from yyyyMMdd to yyyy-MM-dd. The code path that produces that value probably still needs a look.

The new theory test writes each bad birthdate over the eight characters at offset 59 of an admission record. It then converts the file, reads the embedded PersonalInformation document, and asserts that BirthDate equals the input exactly. That covers both the impossible-date case and the unpadded case.